The test helpers that build synthetic images and PE files each define their own copy of a little-endian uint writer lambda. The copies are identical and could drift apart. There should be one shared way to write words into a byte buffer, used by both builders.

Right now Build in TestImage declares a local Action<int, uint[]> named w. It loops over the values and copies each one's BitConverter bytes into img at at + k*4. The Pe builder in another test file holds a verbatim copy of the same loop, writing into pe. This is pure duplication. If one copy ever changes, for example to a different stride, the images the tests compare could quietly disagree.

I'll pull the loop out into a public static method on TestImage that takes the target array, an offset and params uint[] values. Because it is public, the Pe builder can call it as TestImage.Put. I'll keep the short w lambdas as thin wrappers around it, so the many existing call sites stay untouched. The byte layout stays exactly as before, still BitConverter with the host's endianness and 4-byte steps. The existing tests on the built images should pass unchanged, and that is what confirms nothing moved.